The UI code uses inconsistent names for notification event types. In different places the same kind of event is called Updated, Modified or Update, and Added, New or Create, and All or AnyType. Every UI sink should use one set of names for create, update, delete and "all" when it registers and when it checks an event, so the code reads the same everywhere and compiles against a single definition.

In this archive form, the event sink compares e.EventType against NotificationType.Updated and NotificationType.Deleted. It then marshals the row update or delete onto the list view's thread through Invoke. Registration passes NotificationType.All. Other UI files spell the same idea differently: Modified, AnyType, Added, New, Create, Update and Delete. The notification type is being narrowed to one canonical uppercase set: CREATE, UPDATE, DELETE and ALL. Every reference has to move with it. I can't keep aliases for the old names, because then the drift would just continue. So I rename at each use site.

Here I only swap the enum members. The Invoke marshalling and the Register call stay as they are. Updated maps to UPDATE, Deleted to DELETE and All to ALL. The registrar, calendar, archive beta and internal email files need the same renaming, and any remaining references elsewhere probably do too. A test should check that an UPDATE event refreshes the row, a DELETE event removes it, and registering with ALL still delivers both.